Several mod source files are cluttered with redundant explicit casts, such as float casts on values that are already float and verbose qualified access to projectile fields. This makes the dust-spawning code hard to read and maintain. Clean these up across the projectile and accessory code without changing any gameplay behaviour or visual effects.

In this projectile's AI and kill logic, the dust spawns build a Vector2 from projectile.position.X and projectile.position.Y and wrap each in a (float) cast. Those components are already floats, so the casts do nothing except add noise. The behaviour is fine; the goal is readability. I'll drop the casts in both places: the per-tick dust when tileCollide is on, and the ten-dust burst loop. Every other argument stays as it is, including dust type 57, alpha 100, Color.White, scale 1f, noGravity and the Main.rand velocity divisions by 5f.

I could pass projectile.position straight in instead of building a new Vector2. That would be equivalent, but I'm keeping the constructor so the edit is minimal and matches how the sibling files are being tidied. The same cleanup applies in other files: unnecessary (CodableEntity) and base. qualifiers, and int-to-float casts that are implicit anyway. Since nothing semantic changes, a build plus an in-game check that the dust still appears the same is enough.